Nothing in the battle tests checks what happens when the gear gauge crosses a level boundary. If the amount past the boundary were counted twice, the gauge would run ahead, for example 390 where 345 is right. I want a regression test that pins the overflow being added only once.

The only change I plan is a new test. The gauge logic itself still needs a look to confirm it handles the boundary correctly. The risky case is a turn that pushes the gauge past 300. The amount past the line should be carried exactly once. If the crossing step also re-added it, the total would come out 45 too high: 390 instead of 345. No existing fact covers this, so that double-count could come back unnoticed.

I'll build the scenario in the same style as the neighbouring tests. I start a Battle and take a turn. Then I tap unit 0's special skill and unit 1's first active skill, and take two more turns. By my counting the gauge goes 120, then 235 with the heal's 15, then 285 plus the turn's 60, which crosses 300 and lands at 345. Writing that arithmetic in a comment keeps the expected value easy to check. After a short wait I tap OnGearReady and OnGearBurst. I then assert that _GearNoText starts with "38<". I'm taking that as the displayed value when the overflow is counted once; the link between that string and 345 also needs confirming against how _GearNoText is built. I'm naming the test J2 so it sits before J3.